The file-type classification calls `.sldlfp` files a "layout power trench", but `.sldlfp` is a SolidWorks library feature part. The file-type names should say what each file really is and show that these are SolidWorks formats, so the code reads correctly. Behaviour must not change: each extension still maps to the same kind of document, and `.sldlfp` still opens as a part.

Today the `FileType` property maps `FileExtension` to `FileTypeE`. `.sldasm` gives `Assembly`, `.sldprt` gives `Part`, `.sldlfp` gives `LayoutPowerTrench`, `.slddrw` gives `Drawing`, and anything else gives `Unknown`. The method that turns `FileType` into a `swDocumentTypes_e` then maps `Part` and `LayoutPowerTrench` to `swDocPART`, `Assembly` to `swDocASSEMBLY`, `Drawing` to `swDocDRAWING`, and the rest to `swDocNONE`. The mapping is right, but `LayoutPowerTrench` is simply the wrong name for a library feature part. The bare names `Part` and `Drawing` also don't say which product's formats they are.

I'll rename the members to `SolidWorksAssembly`, `SolidWorksPart`, `SolidWorksLibraryFeaturePart` and `SolidWorksDrawing`, and leave `Unknown` as it is. This is a rename only, so both switches keep exactly the same arms. The `FileTypeE` declaration and every other place that uses these members have to change too; the compiler should point them out. I haven't checked whether `FileExtension` is lowercased before the switch, and that still needs a look. A test should pin each of the four extensions to its file type and document type, check that `.sldlfp` still gives `swDocPART`, and check that any other extension gives `Unknown` and `swDocNONE`.